This form no longer builds. The shared search dialog, `frmBusqueda`, changed the names of its constructor parameters. This form still passes its title and data with the old argument names, so every place it opens a search breaks compilation. Those places are the receipt list ("Recibos Mercadería"), the article lookups, the purchase-order search and the supplier search. Other forms in the project have similar breakages from the same update. Until this form compiles again, none of its lookups can be used. Each search should open with the same title and data as before.

Right now this form opens `frmBusqueda` in five places. All of them use named arguments: `strBusqueda` for the window title and `dtbDatos` for the result of a business-layer search call. The calls are `BusquedaReciboMercaderiaEnc` in `Buscar`, `BusquedaArticulos` twice in the article lookup, `BusquedaOrdenAgricola` for purchase orders, and `BusquedaProveedores` for suppliers. The dialog's constructor now names those parameters `pTitulo` and `pdsDatos`. C# resolves named arguments by parameter name, so each of these calls now fails to compile even though the values passed are still right.

The cause is a rename, not a change in behaviour, so the fix is just to use the new names. I could switch to positional arguments, which would compile no matter what the parameters are called. But I would then depend on the constructor's parameter order, and I can't be sure of that order or whether there are optional parameters around these two. Named arguments also make plain which string is the title and which value is the data. So I'll keep the calls named and only swap `strBusqueda` for `pTitulo` and `dtbDatos` for `pdsDatos`. The title text and the data each call passes stay exactly as they are.

The new name `pdsDatos` hints that the dialog may now expect a DataSet rather than a DataTable. I need to check what type the `Busqueda…` methods return and what the constructor's second parameter accepts. If they don't match, renaming alone won't compile, and I would have to adapt either the call or the business method. I also use other members of the dialog: `PalabraBusqueda`, `ActiveCellIndex`, `Orden` with `eOrdenBusqueda.DESC`, and `FilaSeleccionada`. I should confirm these still exist under those names, since the same update may have touched them.

The article lookup builds the dialog in two places: once at the top of `BusquedaArticulo` and again further down, where `busq` is reassigned. Both need the new names, or the method still won't compile. I should search the rest of the project for any other `frmBusqueda` construction that uses the old names so I don't miss one.

The same library update affects other files, and they need their own small fixes. One passes `pTipo` to `CargarTipoCambioPantalla`, which now wants `InfoCheques.clsInfoTipoCambio.Pantallas`, so it needs an explicit cast there. Another uses `SaveFileDialog` in its export handler. That name is now ambiguous, so it needs the full `System.Windows.Forms` qualifier. These are separate edits, but together they are what gets the whole project building again.

To verify, the first check is that the solution compiles cleanly. Then I'd open each search from this form and confirm four things. The window title matches the text passed. The grid shows the expected receipts, articles, purchase orders or suppliers. The preset search word and active column still apply, and the purchase-order list still sorts descending. Finally, choosing a row still fills `FilaSeleccionada` and reaches the handling code after the dialog closes.